The login splash screen does not tell the user when it is checking whether the installed application version is compatible, or how that check turned out. Users need localized status messages for this step, covering the check starting, failing and succeeding, so the login progress is understandable.

The strongly typed resource class in SplashResources exposes each splash message as a static property that calls ResourceManager.GetString with the key and Culture. The splash business logic is being reworked, and it probably reports version compatibility progress through this class. That needs three new messages: one while checking, one when the checks fail, one when they succeed. The accessors follow the existing pattern exactly, with each key spelled the same as its property name, so callers get compile-time names rather than raw string keys.

The matching entries also have to go into the .resx file, and into each localized variant if there are any. Otherwise GetString returns null for those keys. A test should resolve each of the three properties under the default culture and assert the result is non-null and non-empty. It should also check that the keys line up with the resource file.